Rendering a card's ability icons in a Part 3 save decides whether they look charged by asking the global conduit circuit manager about the card's slot. Card display should instead get this answer from the slot itself, so rendering does not depend on that manager being present and set up.

Right after calling AbilityIcons.UpdateAbilityIcons, CardDisplayer3D currently computes charged as a chain of conditions. The card must be a playableCard with a Slot, the save must be Part 3, and Singleton<ConduitCircuitManager>.Instance.SlotIsWithinCircuit(playableCard.Slot) must return true. The && chain already keeps Part 1 and Grimora runs from touching the manager. In a Part 3 save, though, the displayer reaches into a singleton just to learn something about one slot. If that manager is missing or not yet initialised, for example in a scene built by the test harness, rendering breaks or gives the wrong result.

I'd rather the slot answer for itself through playableCard.Slot.WithinConduitCircuit. I need to confirm that CardSlot exposes this and that it agrees with what the manager reports, so the displayer no longer depends on the manager directly. The null checks and the IsPart3 guard stay exactly as they are. A test should render a Part 3 card in a slot inside a circuit and one outside it, and check that only the first gets charged default icons.